After a distributor's reply has been read, clicking "Buscar retorno" again for the same order does not reliably reach that order's distributor. Some of the order's rows no longer carry a distributor. The button should go back to the distributor that was asked before and report success.

BuscarRetorno looks up the order with a query on DETNEW..PedidoRetornos that filters only by NumPedido, reading CodEmpresa and Distribuidora. Once a reply has been processed, the order holds rows of mixed shape. A billed item is written back with Distribuidora left NULL, and a cut item keeps its distributor. Which row comes back first is unspecified, so the method can pick up a NULL Distribuidora and then fail to resolve a distributor to contact. Filtering the lookup to rows with Distribuidora IS NOT NULL makes it use a row that still names the distributor. Probably every row that has one names the same distributor, but that assumption is worth a look.

I keep the "não encontrado" check as it is. An order whose rows all lack a distributor now fails there, which seems reasonable but is a behaviour change. A test should seed both row kinds for one order, with the billed row inserted first and no distributor, then click btnBuscarRetorno and expect "RETORNO OBTIDO COM SUCESSO!".